The discovery code keeps each interface's socket and broadcast address in an unnamed pair, so callers have to write `Item1` when they mean the socket. That is hard to read and easy to mix up. The pair's parts should be reachable by meaningful names instead, with no change in behaviour.

`Open` returns a tuple typed `(Socket, IPAddress)` with no element names. Because of that, the receive loop in `Finder` builds its list for `Socket.Select` from `s.Item1`, and the cleanup disposes `s.Item1`. Nothing about `Item1` says it is the socket rather than the broadcast address. The parameter tuple on `Open` already uses names (`Own`, `Broadcast`), so the return type is the odd one out. I'm naming the elements `Socket` and `Broadcast`. That matches the parameter and needs no new record or class, and the layout of the tuple stays the same.

After that, every `Item1` use becomes `.Socket`. Other places that read the broadcast half through `Item2` probably exist where the sockets are used to send. They still compile, but I'll check them and switch them to `.Broadcast` too. Behaviour doesn't change, because `Item1`/`Item2` remain valid aliases. A test doesn't need to cover anything new. The existing discovery path should still bind, select, and dispose every socket the same way as before.